Comments across the app views cite spec and requirement IDs (things like "§2.4, FR-4.0b" or "UI.md §7.11") that a reader of the code has no way to follow. Some casts are also redundant and come with explanations that are wrong, and a few local names mislead. Examples are "templates" for a list of checkpoints and "id2". Please tidy these so the code explains itself, without changing any behaviour.

In PlaygroundHost, the doc comments and the fallback comment for an unrecognised kind point at FR-4.0b and §2.4. I will drop those references and keep the plain descriptions, which are still accurate: an unknown kind returns null and stays a plain code block. Wire also casts the panel to FrameworkElement through object, and its comment says this is needed because the interface isn't a FrameworkElement. That reasoning is off. C# allows an explicit cast from an interface to a class that isn't sealed, and FrameworkElement isn't sealed, so the direct cast compiles. It also behaves the same way, throwing InvalidCastException for a panel that isn't a FrameworkElement. I will keep the cast and shorten the comment to say exactly that. I am not adding a type check, because throwing for a non-element panel is the existing behaviour.

The same cleanup touches other views. In WikiPage, the UI.md reference goes, id2 becomes selectedTopicId, and the (FrameworkElement) cast on a Button's Tag goes, since Button already exposes Tag. In ChatPage, hasTemplate becomes hasModel and templates becomes checkpoints. Nothing here should change behaviour. Existing tests that check playground creation for known and unknown kinds should pass unchanged.